The code that reads status text from the serial device and sets the relay and input flags compares substrings through a small project helper, `TextComparer.AreEqual`, instead of plain string equality. The same pattern appears elsewhere: concatenation, array length and array creation each go through their own thin wrapper. This indirection makes routine parsing code harder to read and review, and it hides whether anything other than a plain comparison happens. I want these spots to use the standard .NET string and array operations directly. Parsing results and relay/input states must stay exactly as they are now.

The status parser checks a series of length thresholds from `NumericConstants`. For each one it takes a substring of `text` at a fixed offset and length and compares it with `StringTable.Get(110)` using `TextComparer.AreEqual`. On a match it sets an entry in `relayStates` or `inputStates` to a boolean derived from a constant. One of the `inputStates` branches returns right after setting the flag. Nothing about this logic needs to change. The only issue is that the comparison goes through a helper whose behaviour a reader has to look up.

I plan to call `string.Equals(string, string)` directly at each of these sites. That overload does an ordinal, case-sensitive comparison and returns false, not throwing, when one side is null. I am assuming `TextComparer.AreEqual` does the same thing, which is probably the case, but I still need to check its body before relying on that. If it turns out to be culture-aware or case-insensitive, a straight swap would change which device responses count as a match, and I would need to pass an explicit `StringComparison`. The other obvious choice is `==`. It is equivalent for two strings, but `string.Equals` keeps the call shape close to the existing code and makes the replacement easy to audit, so I prefer it. I'm doing a plain substitution and not restructuring the repeated blocks into a loop, because the index and offset constants differ at every site and a combined rewrite would be much harder to check line by line.

On edge cases: `Substring` never returns null, so null only matters on the table side. `StringTable.Get(110)` is probably never null, but that should be confirmed. The `text.Length >= ...` guards stay as they are. Whether each guard really covers offset plus length depends on constant values I am not decoding here, and this change does not affect that either way. The early `return` after the second input check must stay where it is.

The same cleanup applies in the other files. `IsBlankOrNumeric`, `ValidateNumericTextBox` and `IsEmptyOrNumeric` move to `string.Equals`. `Concatenator.Concat` and `ReportWriter.Concat` become `string.Concat`, and `ArrayUtils.GetLength` becomes `.Length`. The bool and float array factories become `new bool[...]` and `new float[...]`. After that, I should search for remaining callers of these helpers before deciding whether the helper classes can go. A test should feed the parser status strings with matching and non-matching segments at each position and check the resulting `relayStates` and `inputStates`. It should also check that the outgoing flag string written to `serialPort` is unchanged.